Multi-string registry values (REG_MULTI_SZ) in install builder projects do not survive a save and reload. They are not recognised under their real type flag, and the saved list has no end marker for the reader to stop on. Multi-string entries should load and save intact.

Both the reading switch and the writing switch treat REG_MULTI_SZ as case 0x00001000. That is probably not the flag the entries actually carry, which would be 0x00010000. So real multi-string entries never reach the array-building branch when read, and never reach the per-element write when saved. The writer has a second problem. The reader collects strings until FileTools.ReadString returns "", but the writer never emits that empty string. It could not anyway, because the two-argument WriteString writes nothing at all for "", not even the NUL. I fix the flag in both switches and write the trailing empty string after the elements. I make WriteString(writer, "") emit a lone terminator, and the length overload pads short values with NULs instead of throwing.

Changing FileTools affects every caller. An empty REG_SZ now writes one NUL where it used to write nothing, and an empty value given to the length overload now writes Length NULs. The ValueLength bookkeeping and other readers need a look so the byte counts still agree. A test should round-trip a multi-string entry and get the same elements back. It should also round-trip an empty REG_SZ.